The tournament draw does not shuffle teams fairly. Some orderings come up more often than others, and the sort can fail because its comparison gives inconsistent results. Every possible team order should be equally likely, and the draw should never throw.

Right now `drawTeams` is "shuffled" by calling `Sort` with a comparator that returns `RandomUtils.getInt("teams", -1, 1)`. The comparator is not consistent. The same pair can compare differently on different calls, and it ignores its arguments. The .NET sort does not promise a uniform permutation under such a comparator, and it may throw. If `getInt` treats the upper bound as exclusive, the comparator only ever returns -1 or 0. That biases the result even more. I still need to check the bound semantics in `RandomUtils`.

I'll use an in-place Fisher–Yates shuffle instead. It walks `i` from `teamCount - 1` down to 1, picks `j` with `getInt("teams", 0, i + 1)`, and swaps. It stays on the same "teams" random stream, so any seeding still applies. When `teamCount` is 0 or 1 the loop does not run. A test should check that the result is a permutation with each team exactly once, that the same seed gives the same draw, and that over many draws each team lands in each slot about equally often.